The FBtn class in the external control code pretends there is a channel SDK floating button. It keeps enabled, shown and lock state that no real button sits behind, and it exposes an IsShown value. It should stop faking that state. Its calls should plainly do nothing, because this build has no such button.

Right now FBtn keeps a private IsEnabled flag. It also has a public IsShown property with a private setter and an IsShownBeforeLock field. Show sets IsShown to the value of IsEnabled, Reset and Clear set it false, and Lock saves it and hides it while a popup such as the shop holds the button. Unlock then puts it back. None of this drives anything on screen, so IsShown reports a button that doesn't exist. I'll keep the method signatures, Enable(bool), Reset, Show, Clear, Lock and Unlock, so callers still compile. Each body becomes empty and the class summary says the calls do nothing.

Removing IsShown is a breaking change for anything that reads it. Before building I need to search the project for FBtn.IsShown. Any branch that depends on it probably needs to act as if the button is never shown. A test should check that calling Enable(true), Show, Lock and Unlock in order throws nothing and changes no state.